When a game's economy is built a second time in the same run, for example after going back down a level or switching to another game, some games end up with different tables than they had the first time. Depending on the game, the bet list can come back empty, xpNeeded keeps growing, the secret credit bonus starts from a stale minimum, or the Pharaoh max-bet flag carries over. SlotsBest also gets no secret gift or secret credit bonus schedule. Every init should replay from level one exactly as the first build did, and SlotsBest should use the Favorites schedules.

Economy keeps its state in fields that each game's init sets up, but several inits leave some of those fields alone. The cause is the same each time: state that a later call reads or adds to survives from the previous build. Two of the inits that clear bets leave the list to the bet-building code, but that code only rebuilds the list when lastMachineLevelValue differs from the machine-level bonus total. If the total has not changed, a second init leaves bets empty, because the cached value still matches. The Enchantments-style init never resets xpNeeded, and its level code only ever adds betBonus to it, so each rebuild stacks on the old total. The init that sets nextSecretCreditBonusLevel to 5 does not touch secretCreditBonusMin. The Pharaoh init does not set incMaxBet, and the switch on (currentLevel - 2) % 12 has no matching case at level 1, so the flag keeps whatever an earlier game left in it.

I could instead reset these fields at the points where they are read, for example by dropping the cache check. I'd rather leave that logic alone, though. The cache exists so that the bet list is rebuilt only when the bonus total changes, and xpNeeded is meant to accumulate across levels within one build. The real gap is that the inits do not start from a clean slate. So I reset lastMachineLevelValue to -1 next to the bets.Clear() in those two inits. I set xpNeeded to 0, secretCreditBonusMin to 0 and incMaxBet to false in their inits. The incMaxBet reset has to come before the gainLevelPharaoh call, because that call reads the flag.

Separately, the two switches that choose the secret gift next-level calculation and the secret credit bonus calculation have no case for SlotsBest. I will add it as a fall-through with Favorites so that both games share the same schedule. I still need to check what each switch does for a game that has no case of its own, because that is what SlotsBest currently gets.

Several comments describe the old behaviour and need updating. One says the cache starts at -1 only once. One says xpNeeded is never reset by init. One says incMaxBet keeps an arbitrary earlier value at level 1. Each should now state the value that init sets.

The test should play several games in a single run and check a value after re-entering each game. For SlotsRomance, going to level 2 and back to 1 should give 5 bets. For AgeOfEnchantments, re-initialising at level 1 should give an xpNeeded of 50. For Shakespeare, going to level 6 and back to 5 should give a secretCreditBonus of 1000000. For PharaohsPlunder, going to level 2 and back to 1 should give 1 bet with incLevelCreditBonus set. For SlotsBest, level 10 should give a nextSecretCreditBonusLevel of 17. Because these are static fields shared across tests, the test must snapshot the static fields of Economy and SlotsRNGGod and restore them at the end, so that other tests are not affected.